The message dispatch switch that forwards server replies to clients is hard to read. Every case converts `msgBox.ParamList` to an object array again for each parameter it reads, so single lines like the `NewParamsDataUpdated` and `UserSMSReply` cases end up carrying four identical array casts. The redundant conversions make it hard to see which argument goes where and which type each position is expected to hold. I want the parameter access tidied so each argument reads simply. The behaviour of every case must stay exactly the same.

Inside the lock, each case of the switch that calls a Send method takes `msgBox.ParamList`, casts the whole thing to `object[]`, indexes into it, and then casts the element to the type the Send method needs. Examples are `SendUserCreated`, `SendSMSConfirm` and `SendNewParamsDataUpdated`. The outer array cast repeats for every element, up to four times in one call. The comment above the first case already says ParamList is expected to be an object array laid out in the order the casts read it. That makes the outer cast noise rather than information.

I plan to drop the outer `(object[])` conversion and index `msgBox.ParamList` directly, keeping every element cast as it is. This only compiles if ParamList is already declared as something indexable, most likely `object[]`. I'm not changing the message box type here, so I need to confirm that declaration before relying on it. If the property turns out to be plain `object`, the right move is to fix the declaration, not to hide the issue with a local variable. I considered pulling the array into one local before the switch. That would also remove the repetition, but it adds a name for no gain if the property is already typed correctly.

The element casts stay untouched on purpose. `(int)`, `(byte)`, `(bool)` and `(DateTime)` are unboxing conversions that need the exact boxed type. The reference casts to `ClientMsg`, `UserDbData`, `string` and the `ParamData` list still throw `InvalidCastException` on a mismatch, as the comment warns. None of that changes, and neither does the order of indices per case. The ignored-notice case and the empty break paths are not touched.

A test should pin down that each reply kind still reaches the right Send method with the right arguments. For each case, I would build a message box whose ParamList holds values of the exact expected types, run the dispatch, and assert what arrives. That covers `SendMMCParseEnd`, the three user create/modify/delete replies, `SendNewParamsDataUpdated`, `SendSMSConfirm` and `SendSMSReply`. Since behaviour should be identical, any existing dispatch tests should pass as they are.